Without a valid licence, the view list in the sidebar is laid out wrongly: the labels are pushed up too far and Stunden no longer sits below Wochenansicht. Each edition should get exactly its own layout, without two edition adjustments adding up.

The layout code in the view container has a block above that, when the extra edition is missing, moves the labels up for the missing planning part and sets _viewPanelMinus to 96. A second check then hides _lblPlanning and shifts things again whenever IsBusinessExtraVersion is false. The old comment says outright that the two checks are independent and that both shifts add up. Without a licence, neither extra nor business extra is true, so both blocks run. The planning shift is applied twice, and _lblStunden and the labels below it probably end up overlapping Wochenansicht.

I narrow the second check to IsExtraVersion && !IsBusinessExtraVersion. Its own numbers (Stunden at 280, Day at 312, Terminliste at 344, panel2 376 high, _viewPanelMinus 32) were written for that edition. Undoing the first block's offsets inside the second would be more fragile. The business extra path does not go through this block before or after. I also rewrite the comment, because the "both shifts add up" wording is what the fix removes.

A test should pin down the unlicensed state. It should check that, before any registration, _lblStunden inside the ListBarAnsichtContainer is at Top 248, below Wochenansicht.